The missing-asset checks for sound, image and music-score resources compare the loaded object against null twice in the same condition (obj == null && obj == null). It works, but it reads like a mistake and invites confusion. Simplify each check to a single null test, with the same behavior.

In the three CacheAsset callbacks, each for a different asset type, the condition is obj == null && obj == null. The duplicated comparison adds nothing: both sides are the same expression, so the whole condition is equal to obj == null. The logging is right — it reports the name and the RealSourceUrl when nothing loaded. But the doubled test suggests a second variable was meant to be checked, and a reader might go looking for a bug that isn't there. It was probably copied from one callback to the others.

Reducing each to a single obj == null keeps the result the same for both null and non-null objects. I'm not adding a second check, such as on the entity, because no other intended operand is evident. The error strings stay as they are. No other code depends on this. A test would only need to confirm that a null load still logs the matching error for sound, image and score assets, and that a non-null load does not.